The member edit screen has a theology course field, but nothing checks that the chosen course is really saved and shown again the next time the member is opened. If the value were silently lost, a church's records of who is a bachelor or a monitor would be wrong. We want an automated test proving that the course survives a save and a reopen.

The UI test class already has helpers that create a member (NovoMembro), open the members screen from the convention button, focus a row, and open the "&Alterar" modal as FormMembroNovo2. In that modal the course is a ComboBoxEdit named cboCursoTeologiaLocal. I want a test that sets the course, saves, closes, reopens the same member and reads the selected index back. I use index 4 (BACHAREL) and then 0 (MONITOR). Using two values, one of them the first entry, catches a bug that only writes non-default values or that always reloads the first item.

The modal loads its data asynchronously, so a small local function does focus, open, and then waits until txtNome1 shows the member's name before returning. Without that wait I could read the combo before it is filled. The save click must return no "ERRO" or "MessageBox" entries, so a validation popup counts as a failure and not as a pass. Cleanup sits in a finally with FecharTudo, so a failing assertion does not leave modals open that would break later tests.